The WAEC exam test that checks saved scores writes the course result and question attempts by calling the lower-level repositories directly, with hand-picked ids. It never goes through the real "save exam result" path, so a wiring mistake there would go unnoticed. A second test separately builds another answered WAEC session just to check that Saved Results reads the result back under its content name, with the subject code standing as the subject name. I want one end-to-end test that saves the result the way the app does, then checks both the stored counts and the read-back.

Today the long WAEC flow test ends with a persistence check. It opens an in-memory database with only the course-result and question-attempt tables. It takes `session.examsList[0]` and calls `ExamCourseResultRepository.create` with a fixed parent id of 1. It then loops the questions through `QuestionAttemptRepository.create`, passing that id along with other literal arguments. Finally it joins `exam_course_results` to `question_attempts` and expects score 1, total attempted 2, and sums of 2 attempted and 1 correct. So the test decides on its own how the two rows relate to each other, instead of letting `ExamResultRepository.create` do it. If that method passed the wrong parent id, skipped attempts, or counted differently, this test would still pass.

A separate test, `savedWaecResultReadsBackWithItsContentNameAndTheCodeAsSubjectName`, covers the real save path. It builds a fresh `answeredExam()`, calls `processResult`, generates an `ExamResult`, saves it through `ExamResultRepository.create`, and reads it back with `allForUser`. It checks `CONTENT_MODE_WAEC` and that the course title is "ENG". It repeats setup the flow test already has, and it never looks at the stored counts.

I'll fold the two together. The flow test already holds a processed `session` and the `result` it asserted on (`MODE_REVIEW`, `showResult`, `canViewResult()`). Saving exactly that pair through `ExamResultRepository.create(cnn, "ada", result, session)` makes the persistence assertions cover what the user actually just finished. I could keep the direct repository calls and add the higher-level save as well. That would write the rows twice and make the join sums meaningless, so the direct calls go. The database now needs all four tables the full save probably touches: exam results, course results, question attempts and mistake review items. These are the same four the standalone test opened.

One detail matters. The join query's reader is currently a `using var` that lives until the end of the method. Once `allForUser` runs on the same connection afterwards, leaving that reader open is risky, since it may hold the connection busy or leave results half-read. I'll scope the reader in an explicit `using` block so it is disposed before the read-back. The expected tuple (1, 2, 2, 1) stays as it is. It should still hold if `ExamResultRepository.create` writes one course result for the single exam and one attempt per question. If it doesn't, that is precisely the regression this test should catch. The join has no filter, so it sums across every course-result row. That is fine here only because the session has one exam.

After the block I'll call `allForUser(cnn, "ada")`, assert a single result, and check that its `activeContent` is `CONTENT_MODE_WAEC`. I'll also check that `examsList[0].course.course_title` reads "ENG", since WAEC subjects have no separate title and the code stands in. A short comment will say so. The standalone test then goes away because it adds nothing.

Nothing outside this test file needs to change. The other tests here that call `QuestionAttemptRepository.create` directly, such as the `course_session_id` one, test that repository in isolation and stay. The merged test now pins three things: the real save path writes consistent course-result and attempt rows, the counts match what the session scored, and the same database reads back as a WAEC result titled by its code.